A ball resting exactly on the centre line of a conveyor belt misbehaves: the sideways pull breaks instead of simply being zero. It should get no sideways push and still be carried forward, so centred objects ride the belt normally.

The sideways pull toward the belt's centre divides `myVecProjSide` by its own magnitude, `projSideVecMag`, to get a direction. When the body sits exactly on the centre line, that projection is the zero vector and the magnitude is 0. The division becomes 0/0 and yields NaN components. Multiplying by the `Mathf.Min(...)` term and by `projSideVecLerp`, both 0 here, cannot undo that, because NaN times zero is still NaN. The corrupted force probably then reaches the rigidbody and poisons its velocity.

I will use `myVecProjSide.normalized` instead. Unity returns a zero vector when normalising a vector that is too small, so a centred object gets exactly zero sideways force. Everything else is unchanged, including the centre fade and the forward-velocity logic. I prefer this to an explicit `projSideVecMag > 0` guard because it is shorter and it also covers near-zero magnitudes.

The belt test should add a ball placed on the centre line. After a short run it should have an x velocity of exactly 0 and a positive z velocity. The existing off-centre ball should still be pulled inward in x and carried forward in z.